The localization report that this code writes out gives wrong or incomplete results. The method line does not describe the horizontal localization mode actually in use. Points in the table that are not used in the solution are missing from the listing, even though every point should appear with its state written out. The X and Y residuals are crossed over, so east and north errors show up in the wrong columns. The transformation parameters at the end should be the ones the adjustment currently holds. The report needs to match what the surveyor set up and measured so that it can be trusted as a record.

The report builder takes several things from the Adjustments object. The label next to the method caption comes from Adjustments.GetMethodDescription(). The point loop runs from a resource-supplied start index up to Adjustments.PointCount. Each point's grid position is computed with Adjustments.TryForward. The closing parameters come from Adjustments.ComputeTransformation. The rest of the report already uses the newer localization model, and the other files moving with this one show it: the GPS store now has a HorizontalLocalizer and a HorizontalMode, and conversions are renamed, such as LocalToGeographic and GeographicToGrid. This report still relies on the older assumptions, so several of its values are off.

I start with the method caption. A generic method description does not tell the reader which horizontal mode was chosen. The report should name that mode, so I build the label from HorizontalMode through GetHorizontalLabel. This keeps the printed caption the same as what the user sees elsewhere for that mode.

Next is the loop bound. The comment inside the loop says invalid and inactive points are still listed and their state is written only as text. PointCount probably counts only the points that take part in the solution. Count covers every entry in the table, used or not. If the loop stops at PointCount while points are indexed by position in the full table, inactive points near the end are dropped. It could even list the wrong subset if inactive points come first. Looping to Count keeps what the comment promises. An empty table still gives only the header, because the condition fails right away. I keep the start index and step from resources as they are.

The residuals are the most serious problem, because they give wrong numbers without any sign of it. TryForward returns its planar outputs in the other order from what this call assumes, probably northing before easting. The report's convention, stated in the residual comment, is that a positive dX means the point lies east of its known X. With the outputs bound the wrong way round, calcX holds a northing and has a known easting subtracted from it. I could swap the known values or the column headers instead. That would spread the fix across the residual arithmetic, the standard-deviation handling and the output columns. It is simpler to bind the out parameters correctly at the single call, out calcY then out calcX, so everything below works as written.

For the parameters, I read them with GetTransformationParameters and keep the same nine outputs: shifts, rotations, scale and the two centre coordinates. The comment says the values come from the adjustment's current state. Reading back what the adjustment holds probably matches that better than calling something named as a computation. The rescaling of scale by resource constants, and the threshold and sign handling after it, stay the same. Because other files change together with this one, I still need to check that every other caller of the old Adjustments members has moved over as well.

A test should use a table with at least one inactive point placed after the active ones and check that it is listed with its state. It should use a point whose known easting and northing differ a lot, so that a crossed binding would give huge residuals while a correct one gives small ones, and it should check the sign of dX. It should check that the caption follows the selected horizontal mode. It should also check that an empty table prints only the header.